Capturing scan data to a file behaves inconsistently with the chosen save folder. The folder picker stores the path with a hard-coded backslash, and the check for an existing capture file adds a second backslash of its own. On non-Windows systems the existence check and the overwrite prompt therefore look at the wrong file, and an old capture with the same tag is not detected or replaced. Saving should work with the platform's separator, the "file exists, replace?" flow should act on the real file, and both behaviours should be covered by tests.

When the user picks a folder, the code sets textBox_savePath to the selected path plus a literal backslash. Both file_exists and file_exists1 then build their path as savePath + "\\" + tag + ".txt". That gives a doubled separator, which Windows tolerates. Elsewhere it produces a name that is not the file the capture writes. The test expects the finished capture at folder/room.txt, so the writer probably appends the tag directly to savePath, though that still needs a look. The result is that File.Exists misses an old capture, Form4 and Form5 never appear, and the stale file is not deleted.

The fix is to define one convention: the save path always ends with a separator, and every consumer simply appends tag + ".txt". The folder picker should append Path.DirectorySeparatorChar instead of "\", and both existence helpers should drop their extra "\\" in the File.Exists and File.Delete calls. I prefer this to switching the helpers to Path.Combine. Path.Combine would then disagree with however the writer builds the name, and a user who types a path without a trailing separator would see mixed behaviour between the check and the write. Keeping the existing string concatenation and fixing the separator at its single source keeps all three sites in step.

For tests, I drive the real form. I set textBox_savePath to a fresh temp folder plus the separator, the tag to "room", and the circle count, then click button_capture_data. I wait for the log line that reports the circle count followed by "Circle data is stored!(" and the full file path. The file must hold exactly revolutions × 1800 non-blank packet lines. Each line starts with its two index bytes counting up from 00 00 within the revolution and ends with " FA ". I also pin the first packet and the one at index 450 to the default room's distances.

The overwrite case needs a pre-existing room.txt and someone to answer the modal Form5. An Application.Idle handler can find the open Form5, set DialogResult to Yes, and unhook itself. The test then asserts that the old content is gone and that exactly one fresh revolution is present. Both tests delete their temp folder at the end.